Dates stored in the config file do not read back reliably. Under a culture such as German, the value a date is written with no longer matches the "yyyy/MM/dd HH:mm:ss" layout that GetDateTime expects. A value saved with SetDate, which carries no time part, cannot be read with GetDateTime at all. Writing a date and reading it back, or falling back to a default, should give the same DateTime whatever the thread culture is.

GetDateTime takes the stored string, or the default formatted with "yyyy/MM/dd HH:mm:ss". It splits on a space into date and time, the date on '/' and the time on ':' or '.'. SetDateTime and SetDate, and the default formatting, all call ToString with no format provider. In a custom format string, '/' and ':' are replaced by the current culture's separators. Under de-DE, the date separator turns into '.', so the '/' split finds only one piece and the parse breaks. The default path breaks the same way. The fix is to pass the file's fixed culture, lc.DateTimeFormat, at all three formatting spots. That writes and reads one stable layout. I don't want to make the parser accept several separators instead. That would hide the problem, and it would keep the file's content dependent on whichever culture last wrote it.

There is a second fault. SetDate writes DATE_FORMAT, which probably has no time part. GetDateTime then indexes oStrDateTime[1] and throws. When there is only one piece, I use an empty time array. The DateTime construction after that still needs a look to be sure it treats missing time parts as zero. A test should switch the thread culture to de-DE and restore it afterwards. Under that culture it should round-trip a SetDateTime value and a SetDate value, and get the default back for a missing key.